When the server returns a configuration whose schema version is newer than the client understands, the client should refuse it clearly and tell the user to update. It should not quietly misread settings it does not know. This behaviour needs a test.

The API client tests already start a stub server with a user such as Alice and build fresh services through TestServices.Fresh with configuration overrides. Nothing yet covers the case where the config coming back from GetConfigAsync uses a schema newer than the client supports. If that case goes untested, a client could apply a config it only half understands, or a later refactor could drop the version check without anyone noticing. I'll set a low ceiling through a configuration override and leave the stub alone. Its key is the section name from Localization.StringTable.Text134(), which is unclear as a name but is what the settings use, followed by MaxSupportedConfigSchemaVersion set to "1". I'm assuming the stub serves a schema above 1; that still needs confirming.

The test should pin down two things. First, GetConfigAsync with alice/secret basic credentials throws InvalidOperationException. Second, the message contains "update", because that word is the user-facing cue to act. I'll avoid matching the exact wording so the message can be rephrased later. The client code that enforces this check and reads that setting probably needs a look too.